On the savings-type list, clicking Edit or Delete when no row is selected in the grid (for example, when the list is empty) crashes. Nothing should happen instead, because the user has nothing to act on.

Both BTNEDIT_ItemClick and BTNHAPUS_ItemClick read values through GridView1.GetFocusedDataRow() and index into it. The edit handler reads it while filling the properties of FLISTEDITJENISSIMPANAN, such as txtkodesupplier. The delete handler uses it to build the confirmation message with the "jenissimpanan" column. When the grid has no focused row, that call returns null, and indexing into it throws a null reference exception. The simplest fix is to return early from each handler when the focused row is null, before anything dereferences it.

In the delete handler I put the check after Koneksi.sqlReader.Close(), so that the reader-closing side effect still happens as it does now. I could disable the buttons when the selection is empty, but that means tracking focus-change events. A guard in the handler is local and covers every way the button can be triggered. To test it, click Edit and Delete on an empty grid: no exception, no form, no prompt.